Tapping a video in a video group's list jumps straight to the video page. Free users never get the "please donate by watching ads" offer there, even though opening the same lesson from the recents list does show it. The Videos tab is therefore a way around the free-user offer. Opening a video from a group should behave exactly like opening a recent lesson: a free user gets the offer once the free opens run out, and a Pro user goes straight in. This keeps the offer consistent across the app.

Right now VideoGroupPageViewModel holds an INavigationServiceEx. Its item-click handler calls Navigate(Pages.Video, video) with the tapped Video, and nothing decides whether the user is free or Pro. The path that already shows the offer goes through LessonViewModel, which takes a Lesson and a Pro flag and exposes Open(). So the tap should build a Lesson from the Video and open it through LessonViewModel instead of navigating directly. I will fire it with FireAndForgetSafeAsync, because the click handler is synchronous.

Building the Lesson is already done inline in the video page view model when it inserts into recents: an Id of "v" plus the ordinal, type Video, and the remaining fields copied over. Rather than copy that block a second time, I will move it onto Video as ToLesson() and have both places call it. That way a video opened from the group has the same identity as one opened from recents. The group view model no longer needs the navigation service, and it now needs IPurchaseService. The DI registration for this view model probably needs a look to confirm that it resolves the new constructor.

For the Pro flag, I read it in OnNavigatedTo before the early return, so it is refreshed on every visit and not only on a New navigation. A user who buys Pro from the offer and comes back must not keep seeing it. A test should start from the Videos tab, open the first video of a group, and check that the free opens reach VideoActivity and the next open shows the offer. The remaining free opens are shared app state, so the test has to read how many are left instead of assuming a fixed count.